The Android binding wrappers are hard to read because their naming is inconsistent. Cached Java class handles are called `Native` or share a name with their enclosing class, and some methods copy the handle into a throwaway local. The request is a consistent, self-describing style across the bindings, with no change in behavior.

In this file, `openContainer` stores `getTM()` in a local `tm` only to make one `CallStatic` call on it. `WebView` caches its `pritaza.WebViewActivity` class in a static field called `Native`, reached through `getNative()`. The same generic `Native`/`getNative` pair is used in the notification binder, and the GA and IAP code reuse the class name for the handle variable, so a reader can't tell from the name what each handle wraps. I'll rename the field to `activity_` and the accessor to `getActivity()`, using a trailing underscore for cached handles as the other binders will. I'll also call `getTM()` inline.

This is a rename only. The lazy null check, the Java class name and the argument order in `launch` (url, then listener) stay as they are. Public entry points like `WebView.Launch` and `openContainer` keep their signatures, so callers are unaffected. The accessor is private, so the rename stays inside the class, but I should still search for any other reference to it. A test would check that `Launch` still sends url and listener in the same order.